The test helpers have no way to tell whether an operation leaves native QIL images allocated. Tests need a simple check of how many images created during a stretch of work are still alive afterwards, so native-image leaks fail tests instead of slipping through unnoticed.

The helper class already builds native images through MakeImage and reads them back through QilDll calls such as QIL_GetImageBitsBuf, but nothing counts live handles. The comment I plan to write rests on an assumption I should confirm: every QIL object takes the next id in one sequence. If that holds, I can take a mark by making a 1×1 image and freeing it at once, keeping its id. After the work under test, I take a second mark and walk the ids strictly between the two. Any id whose QIL_GetImageWidth is above zero counts as a live image. That avoids hooking allocation in the native layer or tracking every handle in the tests.

Some edge cases matter. The ids the two marks use themselves are excluded because the loop starts at mark + 1 and stops before end. Non-image objects in the range should return no positive width. I still need to check that QIL_GetImageWidth on a freed or foreign id returns zero or less and does not fault. A test should show that zero is returned when every image made is freed, and that one is counted when an image is deliberately kept.